The wrapper methods in this context class (Terminate, InitDX11, AllocSurface and both CreateSurfaceFromHostNative overloads) keep the native call's result in a local called `unexpected`. That name reads as if the method always fails, when the variable usually holds OK or whatever code the native side returns. The duplicate-callback check uses a bare `flag`. The same naming runs through the sibling wrappers for surfaces, data, components and the factory. I want names that say what the variables hold, with no change in behaviour, so the error-handling paths are easier to read and review.

Every wrapper here follows the same shape. It starts a local at AMF_RESULT.UNEXPECTED and resolves a delegate from the vtable slot with GetProcDelegate. If the delegate resolves, it overwrites the local with the native return value, and at the end it returns the local. The local is named `unexpected`. That name is right only for the fallback case, when the slot can't be resolved. Most of the time the variable carries a real result, often OK. In the OnSurfaceDataRelease overload of CreateSurfaceFromHostNative, the check `unexpected == AMF_RESULT.OK` reads like a contradiction, and that is where the name gets in the way most.

I'll rename the local to `ret` in each method of this class. I'll do the same in the matching wrappers elsewhere: SetCrop and CopySurfaceRegion on the surface, Duplicate, Convert and Interop on the data object, CreateContext and CreateComponent on the factory, and the component's Init, ReInit, Terminate, Drain and Flush. A partial rename would leave two conventions for the same pattern. In the callback-registration block, `flag` becomes `found`. The loop condition `!found` then reads as "keep scanning until a match", and `if (!found)` reads as "add only if it isn't already there".

The code suggests other clean-ups. I'm not taking them in this pass. I could return the delegate result straight away and return UNEXPECTED at the end, which would remove the mutable local. I could also replace the manual scan of m_Callbacks with a `Contains` call. The early-return version changes the control flow in AllocSurface and CreateSurfaceFromHostNative, where wrapping `ptr` and registering the callback come after the invoke. `Contains` probably uses the same delegate equality as the `==` comparison, but I'd rather not rely on that in a change meant to be behaviour-neutral. A pure rename is easy to confirm by reading, and it keeps these methods matching the other wrappers.

The edge cases have to stay exactly as they are. When the delegate is null, the method still returns UNEXPECTED, and the out surface stays null. When the native call fails but still writes a non-zero `ptr`, a wrapper is still created, because the `ptr != IntPtr.Zero` test doesn't depend on the result. Callback registration still happens only when the result is OK and an Observer was passed. It still runs under `lock (this.m_Callbacks)`, and it still skips an observer that is already in the list. The slot indices (13, 0x12, 0x2c, 0x2f) and the arguments passed to each Invoke stay untouched.

Nothing outside the method bodies refers to these locals, so no public signatures change and callers need no updates. I should still search the project for any other wrapper that follows this pattern and keeps the old name. Any leftover would undercut the point of making the convention consistent.

Since behaviour shouldn't move, the tests should pin down what already holds. With an unresolved slot, each wrapper returns UNEXPECTED and leaves its out parameter null. With a resolved slot, each returns exactly the native result. Calling CreateSurfaceFromHostNative twice with the same OnSurfaceDataRelease, both times returning OK, should leave a single entry in m_Callbacks. A non-OK result should add nothing. If those pass before and after, the rename did what it should.